The game's audio ignores the player's sound preferences. Someone who turns off music or sound effects still hears them. Only a global mute exists today. Music and effects should each follow the player's own setting, and a change to a setting should take effect while sounds are already playing.

Right now the bootstrap calls CreateAudio() with no arguments and builds a bare TPAudio, so the audio module has no way to reach the player's choices. The arguments object passed into startup probably carries a PlayerAudioConfigProvider. Handing that through is the least intrusive route: CreateAudio takes the TPArguments and passes arguments.PlayerAudioConfigProvider to the TPAudio constructor. The other option is to have TPAudio look the settings up from some global, which would hide the dependency and make testing harder. The other changes make the constructor parameter optional, so callers that pass no provider keep the old behaviour, where only the global mute applies.

There is an edge case to check. If the arguments may not carry a provider, TPAudio copes with null. In that case the mute check falls back to the global mute flag. A test should play one sound from the "Music" mixer group and one from another group. It should then toggle each setting and confirm that only the matching AudioSource is muted while it plays.